In multi-manikin mode, the automatic session start passes `SessionType.None` as the fallback to `GetDeviceSessionType`. The shared `SessionType` model now expresses "no known session type" differently, so this call site must use the model's current unknown value to keep auto-start building and working.

The helper subscribes to the `SessionControl` and `CompressionWave` notifications with automatic mode. It then calls `AutoStartAsync` with the session type from `_seldetoDevice.GetDeviceSessionType` and the device type from the manufacturer data. The argument to `GetDeviceSessionType` looks like a default or fallback for when the device cannot report its own type. Today that argument is `SessionType.None`. The shared `SELDETO.PCL.Models` enum is being aligned with other renamed values in this area, such as `EventType.TrainingSessionEnd` and `Country.None`. Its "nothing known" member is `SessionType.Unknown`, so I switch the fallback to that. Picking a concrete type such as `ThirtyTwo` would silently choose a protocol, and the device type alone does not justify that.

How `AutoStartAsync` treats an unknown type still needs a look. It should behave as the old `None` did and not start a wrong session. Nothing else changes here: the cancellation handling stays as it is. Any other `SessionType.None` references in the project probably need the same update. A test should pin that, for a device that reports no type, the auto-start path receives `Unknown` and does not fall into a specific session mode.